When a company has a tax registered that none of a discount invoice's lines use, generating that discount invoice (generarxmldescuento.aspx) loses the tax it should carry, and the sealed total comes out wrong. The discount invoice must keep its own tax and total regardless of unused configured taxes.

The discount invoice page builds its tax breakdown from the company's rows in FEImpuestos. The bug seems to appear when a later tax of the same type is registered but applied to none of the invoice's lines. Here that is IEPS, with id 3, rate 8 and type 'T'. My guess is that the lookup walks the configured taxes and lets the last match of a type overwrite the one the lines actually use. The wanted behaviour is that unused taxes contribute nothing and do not displace the used one. I still need to read the generation code to confirm where the overwrite happens.

The test should pin the end result, not the internals. It adds the usual line, inserts the unused IEPS row, and opens generarxmldescuento.aspx with the same query as the neighbouring tests. It then asserts that the browser lands on cfdipdfxmldescuento.aspx and that the sealed XML for invoice 1 carries Total="88.74", the figure the discount should give with only the line's own tax applied.